On a fresh install the Music and Sound buttons show as off (black) even though sound plays, because a missing saved volume is read as 0. They should start shown as on, and an explicit saved 0 should still show as off. The tests also need to check what the player actually sees. The theme test should read the world sprites through the host rather than a component's fields. The sound test should check that the saved effects volume reaches the ball and bender sounds, both when it is off and after turning it back on from the options menu.

Today `L15_ThemeButtonSwitchesThemedSpritesAndBack` grabs the `SpriteRenderer` on `LevelGraphics/TreeFaded(Clone)` and compares `sprite.name`. That tests an object reference, not the screen the host reports. I want the test to go through `Host.Command("look")`, which lists each active sprite with its path, sprite name and position. I will match the prefix "world LevelGraphics/TreeFaded(Clone): treeFaded at " and check that it becomes `treeFaded2` and then reverts. A look is an observation, so it must not run frames. The test pins that by checking that `Time.realtimeSinceStartup` is the same before and after the command.

`L16` leans on the old start-up quirk. With no `VolumeSoundEffects` key, `SoundEffectsVolume` treated sound as off, so the first Sound click switched it on (the click played at volume 1) and the second switched it off. Once a missing key counts as on, that sequence no longer says anything. So I set `VolumeSoundEffects` to 0 before `Level(1)` and assert that the ball hit and the bender sound are shown at volume 0.

Next, one click on `OptionsMenu/Sound` is expected to report its click at volume 0 on `Pool0`. After `OptionsMenu/Back`, a wall hit should play on `BallSource` at volume 1. That last step only passes if the ball and bender sources are part of the pool whose volume the toggle changes, so the scene setup probably needs them added to `aSourcePool`.

The menu test `M6` should then assert that both labels start white without its quit-and-restart dance.